The layout module's text-group code refers to save-state and compare-operator members by names the current shared enums probably no longer provide: Modified, ModifiedIO and EnumCompareOperator.Equals. The module should build again against those enums. Once it builds, an object should be reported as changed whenever either of its user-text collections has pending changes. The profile and language filters on the selected user texts should keep matching on equality.

GetPropertiesState currently passes the result of WriteCollectionToSaveInfos for _UserTextInTextGroups, and then for _BuiltUserTextInTextGroups, through a ternary. It keeps ExisState only when the result is EnumSaveState.Modified and otherwise forces ModifiedIO. Sibling classes in this module use other spellings such as NoAction, Wait, InternalChanges, Unchanged, Dirty and WasChanged. So the names here are probably leftovers from older enum spellings. EnumCompareOperator.Equals is a further problem: on an enum type it probably binds to the inherited static Equals method rather than to a member, so it cannot be assigned to CompareOperator.

I plan to follow the convention the other layout classes are moving to: UNCHANGED, UPDATED and ISEQUAL. Renaming alone is not enough, because the check's meaning also has to be right. The state is kept only when a collection reports UNCHANGED, and any other result turns it into UPDATED. The old form kept the state on a "modified" result, which reads backwards. I keep the two chained ternaries so that a change in either collection marks the object. A null collection goes through the same check, so what WriteCollectionToSaveInfos returns for it still needs a look. The comment above these lines still speaks of Modified and ModifiedIO and should be checked so it matches the new behaviour. The IDProfile and IDLanguage filter values get ISEQUAL.

Other files still holding old names or stale usings need the same treatment. A test should pin down three things. With both collections untouched, the base state comes back unchanged. A change in only the second collection yields UPDATED. The selected-user-texts filter compares both IDProfile and IDLanguage with ISEQUAL.